The generic-module test base finds the test stubs folder only inside its load routine, by walking up from the build output until it reaches the generic stubs. Subclasses that need other stub files cannot get at that location without copying the search. The stubs root should be reachable from any derived test, so tests for more update stages and wake modes stay simple.

Today LoadAsync in GenericRun starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a directory holding stubs/generic exists. It then copies server.py from there into Instance/generic. The found path is a local, so derived test classes cannot use it. The update and sleep tests are gaining coverage, and that new work will probably want other stub assets. I don't want each test to repeat the directory walk.

So I'll move the walk into a protected static Stubs property that returns the stubs directory itself, not its parent. LoadAsync then copies from Stubs/generic/server.py. I'm choosing a static property over an instance field because the value doesn't depend on the instance and is cheap to recompute. It also works before LoadAsync has run. The existing edge case stays as it is: if no stubs/generic directory exists above the base directory, the loop never finds one, and once it reaches the root GetDirectoryName returns null. Behaviour of the existing tests should not change, and they passing as before is the check here.